Tapping the button while this popup is open closes it, but the open-path work (sound, text and layout refresh) still runs afterwards. Closing should be just a close. Also, the "Idle Animals opened" analytics event fires before the app is actually launched. It should only be recorded once the launch call has gone through.

Open() is a toggle. When the object is active in the hierarchy it calls Close(), but control then falls out of the if/else into the code below. That code plays the sound and sets the text and layout, so every close re-runs opening work. I'll return right after Close(). I won't move the trailing code into the else branch, because returning early keeps the change small. I'll also update the comment so it says this code runs only when the call opens the popup. The sibling panels have the same toggle, so they get the same early return. I still need to check what Close() does to the active state and whether anything relies on the trailing code running on close.

In the launch try block, IdleAnimalsOpened(true, landsTransformed) is reported before activity.Call("startActivity", intent). If startActivity throws, we have already counted a successful open before the catch runs. Moving the event after the startActivity call means it is only sent when that call returns without throwing. Tests should cover two things: toggling closed produces no sound or text refresh, and a throwing startActivity sends no true event.